Saving an article's work step (Arbeitsgang) fails when its target storage place or its source storage place is not set. The save throws a NullReferenceException instead of going through. A work step without storage places should save, and it should load back as having none.

Right now the save builds its parameter array by reading ziellagerplatz.ID and ausgangslagerplatz.ID directly. The existing comment admits that both must be set before saving. If either one is null, a NullReferenceException is thrown. It is not an ApplicationException, so it escapes the handler around the save. I could make callers always assign both storage places, but an unset storage place is a legitimate state. The better fix is to write 0 for a missing one, since 0 is the ID that loads back as "none". That keeps the round trip consistent, and the stale comment gets replaced.

The same pattern is in another module's work-step save, which builds the same parameters, so it needs the same null-to-0 mapping. Other places that dereference these fields probably still need a look. A test should save with one storage place null, then with both null. It should check that no exception is thrown, that 0 is stored, and that the work step reloads with no storage place.